The gridding process page with the marker size and marker colour controls neither loads them from the process's gridding style nor writes them back. Pressing reset or opening the page leaves stale values, and edits are lost on apply. The page should round-trip both settings with the style.

This page overrides updateDependencies, but it has nothing that touches the gridding style. cb_marker_size_ and color_marker_color_ are probably left at their designer defaults, and apply only does whatever the base does. The base page is gaining getStyleEx and a virtual resetStyle, which reset calls inside a disableEvents scope. So I override resetStyle to read the size and colour with getStyleEx(), and I override apply to write them with getStyleEx(true) before calling base.apply(). This matches the sibling pages and avoids page-specific plumbing. The style stores the colour as an unsigned Win32 value, so I convert it with ColorTranslator.FromWin32 and ToWin32, casting between int and uint.

If there is no gridding process, both methods skip the style, and apply still defers to base. A test should check three things. First, a size and colour set on the style appear after reset. Second, edited values persist after apply. Third, apply creates the style when it is missing.